The REST service contract is missing several operations that clients need. There is no way to look up electronic payroll detail view rows by ids and nómina, or to create, update and delete individual nómina detail records. There is also no way to insert employees into a nómina for a date range and set of contracts. On the RADIAN side, clients cannot create, update, delete, get or search RADIAN headers, and cannot query RADIAN events. These need to be exposed as JSON endpoints so front ends can manage payroll details and RADIAN documents through the web service.

This service contract interface already exposes nómina electronic operations such as NomElectronicaDetallesGetByNomina, which takes an int idNomina. It also has combo fillers like NomElectronicaTiposFillCombos and RadianRechazosFillsCombos. Missing are the detail view query, detail CRUD, the employee-insertion call, the RADIAN header CRUD and search, and the events lookup. Without them the clients have no REST surface for those screens. So I need to declare the operations in the contract with WebInvoke attributes that match how the rest of the interface is built.

For the write operations I follow a pattern of one URI per entity, where the HTTP verb picks the action. NomElectronicaDetallesSaveChanges and RadianEncabezadosSaveChanges each get POST, PUT and DELETE methods with _CREATE, _UPDATE and _DELETE suffixes. All use a Bare body style, so the body is just the Nomina_NE_Detalles_NoRef or Radian_Encabezados_NoRef object. I could use separate URIs per action instead, but sharing the URI keeps the client routing simple. One thing to flag in the doc comments: DELETE reads the entity from the request body, and some HTTP clients and proxies handle a body on DELETE unevenly, so callers need to know it is expected. Each write returns ModificacionUI, probably the existing result type for saves, which I should confirm against the other SaveChanges operations.

For the reads I think about binding types one parameter at a time. NomElectronicaVDetallesGet takes both ids and idNomina as strings. That differs from NomElectronicaDetallesGetByNomina, so I document it as a trap for callers. RadianEncabezadosGet takes a single ids string, and the list separator is up to the implementation. The 'T'-joined format used for idsDetalleRel elsewhere is probably the model, but I won't promise that in the contract. RadianEncabezadosFind takes its dates as strings, so date parsing happens in code and not in WCF's query-string converter. RadianEventos_Find takes idEvento and codigoDian as strings, so an empty value reaches the implementation instead of failing int binding.

NomElectronicaInsertarEmpleados is different. It binds FeIni and FeFin as DateTime from the query string and returns an int. A badly formatted date fails before the method runs, and the doc comment needs to say so. A V2 of this call with the same parameters but a list return type is being added to a sibling contract file. The two routes must keep the same parameter list, and the doc comments on both sides should say that.

Beyond the interface, every new operation needs an implementation in the partial LansazoServiceRest class. Those implementations probably delegate to NominaElectronicaDAO or a RADIAN DAO, call LogError on exceptions, and return null, as the existing methods appear to do. The DAO methods behind the RADIAN and detail operations still need a look to confirm they exist with matching signatures. The new DTOs used here, VNomina_NE_Detalles_NoRef and Radian_Eventos_NoRef, must be serializable data contracts. If they are not, the service fails at startup rather than at call time.

Tests should check several things. Each verb on the shared SaveChanges URIs should reach the right method. A malformed FeIni should be rejected at binding. Empty idEvento or codigoDian values should reach RadianEventos_Find without error. RadianEncabezadosFind should receive its date strings unchanged. Finally, the service host should load with all the new operations, which would catch any duplicate URI-plus-verb pair.